The tutorial play test checks only the coins, pickup and drop-off tips before the end. It never checks the tip that tells the player to pick up passengers. That tip depends on the player collecting a third passenger, which needs room made by dropping some off at a station first. So a regression in the passengers tip, or in that pickup and drop-off chain, would go unnoticed. The test should drive the game through this path too. It should check that three passengers are collected, that the passengers tip appears, and that the final money reflects every passenger dropped off.

The test today loops over the first three TutorialNum values by casting the loop index. For each one it reaches the tip, waits for the slow text, checks the text, dismisses the dialog, and then reaches what the tip's highlightLocator points at. It then reaches the End tip and expects the money to rise by 3: one for the coin and one for each passenger dropped off. The passengers tip is never visited. The loop by index quietly assumes the enum values are in play order and contiguous, which already feels fragile.

To cover the passengers tip I can't just add another entry to the loop, because that tip doesn't fire from being reached. Going by the task, it appears once a station on the way frees room and a third passenger gets picked up. So I pull the per-tip steps into a small helper that takes the enum value by name and its expected text. I call it explicitly for Coins and Pickup, then script the middle part by hand. First I find a CharacterDropoff whose parent name starts with "ground_station" and reach it. Then I reach an enabled CharacterGroup lying further along in z than that station. After waits, I assert that game.passengersCollectedThisGame is 3 and that ": Pick up passengers" is on screen, and dismiss it. The DropOff tip and the End tip follow as before.

StartGame's return value is now needed to read the passenger count. The expected money goes from money + 3 to money + 5. I'm taking that on the comment's rule of one for the coin plus one per passenger dropped off, now that passengers leave at the intermediate station as well as at the end. The waits after reaching the station and the group are guesses at the time the drop-off and boarding take, and may need tuning.

Edge cases: Array.Find returns null if no matching station or group exists. Reach would probably fail noisily then, which is acceptable in a test. Picking the group by z assumes the track runs along positive z, and that assumption still needs a look. The test should pin down the passengers tip text, the count of three, the final money total, the completion text, and that EngineLoop.Exceptions stays empty.